The credit note controller, like several other controllers, decides its HTTP response by comparing the repository's status code against the bare literals 200 and 409. That duplicates what the shared application constants already describe. We want every credit note endpoint to read those codes from the shared success and already-exists constants. This keeps the controllers consistent with each other and lets the codes live in one place. Behaviour must not change: success still returns OK, a conflict still returns 409 with the same body, and anything else still returns Bad Request.

Four actions in the credit note controller repeat the same branching on the repository response. These include approve/disapprove, dashboard statistics and document-by-credit-note-id. When `response.StatusCode` equals 200 the action returns `Ok(response)`. When it equals 409 it returns `StatusCode(409, response)`. Otherwise it returns `BadRequest(response)`. The numbers are hard-coded. The same pattern appears in the TCC modification, receipt modification and module approval controllers, which are being moved onto `ApplicationConstants.SuccessStatusCode` and `ApplicationConstants.AlreadyExistStatusCode` at the same time. I want this controller to match them.

I could pull the branching into a shared helper or base-controller method, since the code plainly duplicates it. I'll hold off on that. The other controllers differ slightly: the TCC one has no else branch after the 409 check, and the module approval one skips the null check. A helper would therefore need per-site decisions, which is a larger behavioural change than I want here. Replacing the literals one for one keeps each action's control flow exactly as it is. I also swap the argument to `StatusCode(...)`, not only the comparison, so the returned code and the checked code come from one source. The TCC controller uses the fully qualified `Application.Constants.ApplicationConstants`. This file uses the bare name, so I need to confirm the right using directive is present.

The result only stays correct if `SuccessStatusCode` is 200 and `AlreadyExistStatusCode` is 409. I still need to check those values in the constants class. A test should drive each endpoint with a stubbed repository returning 200, 409 and some other code, plus a null response. It should assert OK, a 409 object result carrying the same body, and Bad Request respectively. The null case should keep whatever it did before.